The wrapper classes for native 3ds Max types, such as PostPatchProc, Ray, Edge and Quat, are full of redundant casts. The clutter makes the binding code harder to read and review. The casts should go, with behaviour and generated calls left exactly as they are.

Each wrapper's dispose path passes `this.unmanaged_` to `NativeMethods.Delete` through an explicit `(void*)` cast. The static accessor casts `managed` to `IImplementable` and reads `Implementation`. It then goes through `(object)` before casting to `IUnmanagedContainerPostPatchProc` and calling `unmanagedPostPatchProc()`. Any typed pointer converts implicitly to `void*` in C#, so the first cast is probably noise as long as `Delete` takes `void*` with no competing overload. I still need to check its signature. The `(object)` hop before the interface cast adds nothing, because a cast to an interface works from any non-sealed reference type. I keep the `(object)` before `IImplementable`, since it lets the cast compile whatever the static type of `managed` is.

This is the same template in every wrapper (Ray, Edge, IKey, Inst, Quat, Box2D, Path and the rest), so all of them change the same way. Path shows its pointer can be a namespaced type, which is still implicitly convertible. A test needs only a clean build and the existing dispose and round-trip behaviour. The null check still returns null.